Inserting a file into a VOL archive with a different size leaves the program using the old header. The info panel still shows the old size, and a later "Extract all" or second insert works from stale entries. After the insert, the open archive's state should match the rewritten file.

When the inserted file differs in size, the code builds a new header and writes a ".imp" copy of the archive. It then moves that copy over MyGlobals.VolFilepath and shows "File inserted." It never updates MyGlobals.VolFilesize or MyGlobals.VolFileInfos. Those still hold the offsets and sizes read when the archive was opened. Anything that reads them afterward, such as the info box, extract-all or another insert, probably uses wrong offsets for every entry after the changed one.

Reopening the archive would also fix this, but that resets the tree selection and repeats parsing. The new header is already in memory as newheader, so I set VolFilesize to newvolsizebytes. I copy each 40-byte entry, starting at offset 32 plus 40 times the index, into the existing VolFileInfos arrays. Then I call FileTree_AfterSelect with a null event argument to redraw the info panel. Whether that handler tolerates null needs a look.

Tests should cover growing and shrinking several entries, checking the bytes on disk and that no ".imp" file is left. They should also cover extract-all followed by a second insert after a grow. After that grow, the panel should show the new size.